The invoice filter for the VAT hometax import misbehaves in two ways. When the inquiry end date comes in dashed, such as "2015-03-31", it matches no entry in the border-date tables, even though the request itself sends the date without dashes. When the quarterly table has no entry for the end date, the border date ends up empty and nearly every invoice is dropped, while the yearly table keeps everything. Separately, supplier names containing characters like "<" or ">" produce broken XML output. Dates should match regardless of dashes, both tables should treat an unlisted date the same way, and supplier names should always yield valid XML.

Right now, once the query returns data, `etcDate` is set straight from `inqrDtEnd` and compared against fixed yyyyMMdd strings like "20151231". Every table entry is eight digits with no separators, so a dashed end date never matches. The comment already says the request sends the date without dashes, so the lookup is simply using a different form from the one the service gets. Stripping the dashes with `Replace("-", "")` when building `etcDate` puts both sides in the same form. It leaves an undashed value unchanged, so callers who already pass yyyyMMdd behave as before.

The two tables handle a miss differently. The yearly branch, picked when any of `txtERSExtension01`, `02`, `05` or `06` holds "601", falls back to "99999999". The quarterly branch ends its else-if chain at the "20210111" entry and has no final else, so `borderDate` keeps its initial "". Later, `borderDate.CompareTo(dateIssued) > -1` with an empty `borderDate` only passes for an empty `dateIssued`, so real invoices are quietly discarded. Nothing suggests that asymmetry is wanted. I'm adding a closing else that sets "99999999", so both branches keep every invoice when the end date is unlisted. I'm also fixing the two comments that describe the old behaviour: the one above the branch and the one at the comparison.

I considered changing the comparison so it treats an empty `borderDate` as "no limit". That would spread the special case into the loop, and the reader would still have to know that "" means unbounded. Giving both tables the same sentinel keeps the comparison simple, and "99999999" sorts after any real yyyyMMdd date in ordinal comparison, which the existing comment already depends on.

For the supplier name, `supCoNm` goes into `<T05>` of `parsedData` and `<T06>` of `returnData006` by plain string concatenation. Only "&" and the CDATA markers are removed, so "<", ">", quotes or apostrophes pass through and can break the XML. I'll wrap the result in `System.Security.SecurityElement.Escape`. The escaping has to happen after `ByteSubstring` cuts the name to 40 bytes. Escaping first would let the cut split an entity such as "&lt;" and leave broken text. One consequence is that the escaped text can take more than 40 bytes in the raw XML, but it decodes back to at most 40 bytes of name. That seems right if the output is probably parsed as XML later, which is worth confirming. Since "&" is already turned into a space beforehand, `Escape` won't produce "&amp;" from the supplier's own ampersands. I'm keeping that replacement so output for names with "&" doesn't change.

Both concatenation sites need the same treatment, since they build the same name for two outputs. The name handling is duplicated, and a small helper would be tidier, but I'll keep this change narrow.

Tests should check these cases. A dashed end date like "2015-03-31" selects the same `borderDate` as "20150331" in the quarterly branch, and "2015-12-31" matches in the yearly branch. An unlisted end date in the quarterly branch keeps invoices with normal issue dates. An invoice dated exactly on `borderDate` is still kept. A supplier name containing "<", ">" or quotes gives output that parses as XML and round-trips to the truncated name. A long multibyte name is still cut at 40 bytes before escaping.